The N-series camera code has a private field named сurrentProfile whose first letter only looks like a Latin "c" but is a different character. Searching for currentProfile misses it, and typing the name by hand does not compile, which makes the profile handling hard to find and edit. Several locals also have opaque names (tmpTop/tmpL/tmpR/tmpB, tmpStr, co, sParametrs, type2) that hide what they hold. The field and these locals should have plain, searchable, descriptive names, with no change in behaviour, so the profile, motion-area, sensor and schedule code is easier to read and maintain.

The current-profile field is declared as сurrentProfile, and its first character is not the ASCII "c", even though it renders the same. Every reader sees "currentProfile", but a text search or an IDE lookup for that spelling finds nothing, and anyone who types the name gets a compile error that is hard to understand. In this file the field shows up in Clone, where tmpCam.сurrentProfile is copied from this.сurrentProfile. Elsewhere in the class it is declared, read and written by the CurrentProfile property, reassigned after the profile list is rebuilt from GetProfilesByKey, and set on each per-profile copy of the camera. All of these have to be renamed together to currentProfile, or the build breaks. A comment that spells out the old name also needs updating so the text stays consistent.

I fix this with a plain rename to the ASCII spelling rather than adding a wrapper or alias. The property already has the natural public name. A second member would only leave the confusing one in place. Because the field is private, the rename should stay inside the class's own files. I still need to check whether anything reaches the field by name at runtime, for example reflection or a serializer that keys on field names. If anything does, renaming it changes what that code finds, so that is the one place where a pure rename could have an effect.

While I am in these files I also give the vague locals names that say what they hold. In the motion-area upload, tmpTop/tmpL/tmpR/tmpB become top/left/right/bottom. The formatted command takes them in the order Left, Top, Right, Bottom for placeholders {1} to {4}, and that argument order must stay exactly as it is. In GetInputConfig, tmpStr only ever holds the BodyLines lookup key for root.input.iN.di and .trig, so I call it key. In the firmware-upload loop, co is the count returned by file.Read, so I call it readCount. In the other files, sParametrs collects the names of missing parameters such as "Port", so it becomes missingParams. type2 holds the schedule group name used to build the query, so it becomes scheduleGroup, and the comment that quotes it ("S2") follows.

I keep this change purely about names. The comments already note that tmpState and tmpIsEnabled carry over between inputs, and that areas beyond the camera's slot count are not checked. I leave the code and comments there as they are, because a rename is easy to review only if nothing else moves. If that logic needs fixing, it belongs in its own change.

The edge cases are mechanical. Each renamed local has to keep the same scope and the same initial value: key and missingParams start as empty strings, scheduleGroup is set in every switch branch it was set in before, and readCount still controls the loop condition and the Write length. I also have to make sure no leftover occurrence of the lookalike character remains anywhere in the project. One more search for the non-ASCII spelling after the edit should come up empty.

For tests, the build itself checks that every field use is consistent. Beyond that, a test should show that a cloned camera keeps the same current profile object as its source. Another should show that a per-profile copy resolves its profile from its own ProfileKey. It should also check that the motion-area command string for a known rectangle has Left, Top, Right and Bottom in the same positions as before. Finally, GetInputConfig should give the same states and enabled flags for a fixed sample of .di and .trig lines.